Several local variables across the networking and view-model code have abbreviated or misspelled names, such as wResult, manResult, formater and formatedSwNumber. They make the code harder to read and search. Give them clear, correctly spelled names without changing any behaviour or log output.

In the view model's write path, the result of _deviceService.WriteConfigurationAsync is stored in wResult. That name is compared against ConfigurationCodes.Success and then used in both the error log and the MessageBox text. The same pattern shows up elsewhere. The CanOpen check holds the manufacturer read result in manResult, and the J1939 code spells formatter and formatted wrong. None of this is a bug, but the names are cryptic or misspelled, and that hurts readability and grep-ability.

I'm renaming wResult to writeResult everywhere it appears in that block. The rename is purely local, so no public surface changes, and the log and message strings stay identical apart from the interpolated variable. The only risk is missing one occurrence, but the compiler would catch that. I don't see a case for a behavioural test. A build plus the existing tests should be enough, and it's probably worth checking that other files use the same names consistently.